The shared lookup tables and formatting culture that the forms use are reached through a cryptic two-letter holder. These cover payment types, menu kinds, table statuses and their colours, unit names, and the Vietnamese number culture. The report, cash-book, bill-history, table-detail and ingredient screens all read them that way. Nobody can tell from a call site what that holder is, which makes the code hard to read and search. I want these values reached through a clearly named, application-wide configuration home. Every screen should keep showing exactly the same text, totals, number formatting and labels as today.

In this report form the setup code builds the `pays` array with one `UserCN` per entry of `a.p.payType`. Each entry gets its index as `code` and the type string as `name`. The same setup sizes `items` from `a.p.menuKind.Length`. When the form fills its views, it formats the net revenue in `labelSum` with `a.p.vnCulture` and fills the count, discount and money sub-items with the same culture. When the first-column combo is on index 2, it also looks up `a.p.menuKind[m.kind]` for the first column. The other screens lean on the same holder for `unitConfig`, `tableStatus`, `tableStatusColor` and `payType`.

None of this is broken at run time. The problem is readability and discoverability. `a.p` says nothing about what it holds, so a reader cannot tell that `payType` or `vnCulture` are fixed application settings. Searching for where a label or a separator comes from means already knowing that the two-letter name is the place to look. I want the call sites to say what they use: `AppConfig.payType`, `AppConfig.menuKind`, `AppConfig.vnCulture` and so on.

I am keeping the member names and meanings exactly as they are and only changing what they are reached through. That keeps each edit mechanical and keeps behaviour the same. I considered copying the tables into `FormMain`, since forms already reach the database through `FormMain.db`. That would tie plain constants to the main window's lifetime, and it would make lookups like `unitConfig[db.getTableUnitMode(table)]` depend on a form being loaded. Caching local copies in each form is worse still, because the values would be duplicated across screens. A single static configuration type matches how these values are used: read-only tables indexed by codes stored in the database.

The edge cases are about sameness. Indexes such as `m.kind`, `p.paytype`, `FormMain.curTable.status` and the unit mode must hit the same arrays in the same order. Otherwise a wrong label appears, or an out-of-range index throws. `vnCulture` must carry the same number format, so "#,0" and "#,#" still print the separators users see now. The revenue line with " đ" must read exactly as before. One thing still needs a look: how the new home initialises `vnCulture` and the colour table. It has to be ready before the first form formats a number, or the old set-up order has to be reproduced.

Several other screens are edited the same way, including the cash book, bill history, table details and ingredient costing. Every remaining `a.p.` reference across the project has to move too, or the build breaks. The old holder can probably be dropped once nothing refers to it. A test should check a few things: `pays` has one entry per payment type with matching `code` and `name`, `items` has the length of `menuKind`, the menu-kind first column shows the right kind name, and formatted amounts and `labelSum` text are byte-for-byte what they were for the same data.